The gear and gem parsers each build a ";"-separated record from the item data and then repeat the same bookkeeping: drop the old name entry if the id is already known, store the record by id and by name, and rewrite the data file. The two copies differ only in field positions, tables and file path, so any fix to one is easily missed in the other. I want this to live in one place. Record strings, table contents and data files must stay exactly as they are today for both gear and gems.

Today the gear parser in the Armory module builds its record by hand as slot, id, name, one `equipValue` per entry in `GearKeys`, then level. If `AllItemsArray_Id` already holds that id, it removes the old name, taken as field 2 of the stored record, from `AllItemsArray_Name`. It then stores the new record under the id and the name and writes "Data/gear.data" from the name table. `parseGemFromWowhead` does the same with id, name, subclass and `GemKeys`, using `GemHash_Id` and `GemHash_Name`, field 1 as the name, and "Data/gem.data". The socket-bonus check in the gear path is separate and stays where it is.

There are two shared patterns, so I'll pull out two private helpers. One joins the `equipValue` results for a key array with ";". The other takes the finished record, the id table, the name table, the index of the name field and the file path. In both layouts the id sits just before the name, at index 1 with name at 2 for gear and index 0 with name at 1 for gems. So one index is enough: split the record and read the id at nameField-1 and the name at nameField. I considered passing the id and name as separate arguments. That would duplicate values already in the record, and it would make it possible for the stored keys to disagree with the record. The removal step already relies on the record layout, so reading the keys from it the same way is consistent.

Edge cases. The name is now read from the split record rather than from `<name>` directly. If a name ever contains ";", the key would change, but the old removal step already split on ";", so that case was broken before too. The joined key values must match the old loop. With a non-empty key array, Join gives the same string that "&= ";" & value" built. With an empty array the new form would leave an extra ";", so the key arrays need to be non-empty, which they probably are. `keys.Select` needs LINQ in scope, and I still need to check the project imports it. The helper also types the tables as `Hashtable`, so I need to confirm that `AllItemsArray_Id`, `AllItemsArray_Name`, `GemHash_Id` and `GemHash_Name` are declared that way.

Nothing outside this module should need to change. Both public functions keep their signatures and return the same string. The editors that also rewrite these data files from the name tables are untouched.

A test should fetch a known gear item and a known gem and check that the returned records are byte-for-byte the same as before. It should check that both tables hold the record under the id and the name. It should re-parse an id whose name has changed and confirm the old name key is gone. It should also confirm the right data file is rewritten in each case.